ColliderVisualizer draws the wrong thing in two cases. When a capsule collider's direction is along X or Z and its object is rotated, the visual capsule ignores the object's rotation and points the wrong way. When an object also has another collider type, such as a MeshCollider, a stray capsule is drawn for it. Visuals should follow the object's orientation, and unsupported colliders should be skipped.

Right now the capsule update sets `primitive.transform.rotation` to a fixed Euler angle when `direction` is 0 or 2. By that point the primitive is already parented under the collider's transform with `SetParent(collider.transform, false)`. Setting world rotation therefore throws away the parent's rotation. On a capsule turned 90° about Y with direction 0, the visual ends up lying along world X instead of the object's local X. The fix is to assign `localRotation` instead. The axis swap is then expressed relative to the parent, which matches how the local scale and parenting already work.

The loop over colliders treats anything that is not a BoxCollider as a capsule. A MeshCollider (or a sphere, probably) then gets a capsule primitive, and the `as CapsuleCollider` cast yields null inside UpdatePrimitive, which likely throws. I'll make the capsule branch explicit with `is CapsuleCollider` and `continue` for anything else, so the material setup below never runs for unsupported types. A test should build a Y-rotated capsule with direction 0 plus a MeshCollider. It should assert that exactly one child exists, that the renderer bounds are roughly (1,1,2), and that no engine errors are logged.